When an IP address field in the LAN settings tool is left empty or holds non-numeric text, validation throws an exception instead of showing the usual out-of-range warning. Invalid or blank octets should get the same warning, focus, and selection behaviour as out-of-range values, so the tool doesn't crash on bad input.

The IP address check loops over textBox_lanaddress. For the first octet it requires a value from 1 to 223, and for the others a value from 0 to 255. It gets that value by calling int.Parse on the box text twice. If the text is empty, contains letters, or is too large for an int, Parse throws before any warning can appear. I switch to int.TryParse with an out variable and treat a failed parse the same as an out-of-range value. That way the existing WarningMessage path, ErrMessage[11] or [12], plus Focus and SelectAll, handles every bad case, and the text is parsed only once.

I considered wrapping the check in try/catch, but that is heavier and would skip the per-field focus handling. Both branches declare an `octet` variable, but they sit in separate if/else scopes, so the names don't clash. Whitespace and sign handling follow TryParse's defaults. Tests should cover an empty box, letters, an overflowing number, and the boundaries 0, 1, 223, 224 and 255. Other input checks probably use int.Parse the same way and still need a look.